Several document-entry screens, in purchasing and finance, each carry their own nearly identical save routine. Each one checks whether the document was already sent to Mikro, whether a current account is chosen, whether the line list is empty and whether the sequence number is positive. Then it saves, shows a success or failure alert and returns to the main page. Any fix to this flow has to be made in every copy, and the copies can drift apart. The save-and-send behaviour should live in one place. Every screen should keep exactly its current checks, messages and navigation.

Today MenuSaveCommand in this view model is a long async lambda. It runs four guard checks in order: MySiparis.SiparisMikroyaGonderildi, a blank SiparisCariKodu, an empty MySipStokDetay and SiparisEvrakSira <= 0. Each failing check shows its own three-part LangModel alert and returns. Once the guards pass, the lambda sets IsBusy and clears IsEnable, then awaits EvrakKaydetGonder. A null result means a failed save. A non-null result shows the success caption, with the exception caption in parentheses appended when the value is false, and then navigates to MyMasterDetailPageViewModel. Any exception produces an alert of the exception caption plus ex.Message, and the finally block restores IsBusy and IsEnable. The other Evrak view models, for stock movements and the finance document, repeat this same skeleton. Only the model fields and message keys differ.

The duplication itself is the problem. I want one helper, KaydetGonder, that takes the save delegate, three message triples for success, failure and exception, and a params list of (bool, string[]) guard pairs. It shows the first guard that is true and stops. Otherwise it runs the busy/try/catch/finally sequence exactly as it does now. Each screen then reduces to a single call that passes its own EvrakKaydetGonder method group and its own keys. The helper has to sit somewhere all these view models can reach, probably their common base view model. I still need to confirm which base they share and that EvrakKaydetGonder returns a nullable bool task in every one of them.

The code suggests other shapes. One is a template method: an abstract validation hook plus an overridable save. That forces every subclass to override several members and spreads one screen's logic across places. Another is to pass guards as Func<bool> so they evaluate lazily. The call-site form with plain booleans and message arrays keeps each screen's rules readable in one expression, so I prefer it. The message arrays follow a fixed caption, title, button order, and the helper should index them that way consistently.

Evaluation timing needs care. The arguments are built when the command runs, because they sit inside the lambda, so the values are current. But all four conditions are now evaluated up front, before any of them is checked. Before, MySipStokDetay.Count was only read if the earlier guards passed. If that collection could ever be null, this now throws, and it does so before the helper's try block, so nothing catches it. I should check that the collections are always initialised. The success suffix reuses the exception caption, so the helper must take it from the exception array rather than hard-code LangModel. IsBusy is cleared before the result alerts in the current code, and I'll keep that ordering so the spinner doesn't sit under the dialog.

Beyond this file, the same replacement goes into the sibling purchasing view models and the finance one. The finance one uses its own keys, such as MsgCariSecimi, MsgKayitListBos and MsgEvrakSiraNoBuyukSifir, with MyEvrakOzet fields, so its call must pass those. Any other screen with this pattern should be converted as well, or left alone on purpose.

A test should pin down several things. Guards fire in the given order and only the first true one shows an alert. A null save result shows the failure alert and does not navigate. A true result shows the plain success caption, and a false one appends the parenthesised exception caption. An exception from the save shows caption, a space and then the message. IsBusy and IsEnable end up false and true afterwards on every path.